The Neuromediator JSON builders get a step's node shape and a scheme's condition types through scattered extension helpers on steps and schemes. These helpers are being retired, and their logic is meant to have one owner. The "shape" field of step objects and the condition schemas built from a scheme should come from the same flowchart and scheme-step logic the rest of the web services use. Then the Neuromediator output, the flowchart and the toolbox cannot drift apart.

In this service, the step and empty-step JSON builders fill the "shape" property with the step's own GetNodeShape extension. GetConditionSchemas(Scheme) asks the scheme for its condition types through GetSchemeConditionTypes. I want both answers to come from the owning services instead. Shape then comes from FlowchartService.GetNodeShape(step), which sits in the Flowchart namespace this file already imports. Condition types come from SchemeStepService.GetSchemeConditionTypes, given the scheme's SchemeType and its GDS type. The sibling helper that builds scheme type descriptions switches to these same two calls, so both paths agree. I could keep thin extension wrappers that forward to the services, but that keeps two entry points alive, and the goal is one. Passing SchemeType and GetGdsType() explicitly also matches how the type-level helper already calls it.

The file needs a using for EVDEFEN.Web.Services.Extensions. Probably scheme-level helpers such as GetGdsType now resolve from there, and I still need to check which extension call depends on it. Every remaining caller of the old step and scheme extensions across the project needs a look before those extensions can go. A test should pin down that the "shape" string for each step type is unchanged. It should also check that the condition schemas for a scheme match those built from its scheme type and GDS type.